Two problems in character selection. Choosing "None" in the second-ascendancy list does nothing, so a second ascendancy cannot be cleared once it is set. Picking an ascendancy such as Warden names the build just "Warden", while classes get "<class> build". Both should work consistently.

The handler for the second-ascendancy list returns early when the chosen CharListItem has ID 0. That is the "None" entry, so selecting it never clears Ascendancy2List.SelectedItem. It also skips whatever follows, so the class, the label and the active nodes all stay as they were. I drop the guard and let ID 0 flow through the normal path. I still need to check that the rest of the handler treats ID 0 as "clear": Ascendancy2Class should become "", the label should read "None", that ascendancy's nodes (for example 5000) should go inactive, and Ascendancy2SelectFrame should hide.

The build name bug is operator precedence. In NonRaiderAscName ?? ClassNames[CharID] + " build", the concatenation binds tighter than ??, so the suffix is only added when there is no ascendancy name. Wrapping the ?? in parentheses gives "Warden build". Tests should pin that exact string, plus the full None round-trip. Any wait in the tests that relied on the old naming should probably be re-checked.